In scene3, the second day does not replay the first. When the level runs on past the first day, the passing car and the biomass truck do not set out the way they did on day one. The truck's left-facing sprite can still be showing, and the car ends up somewhere else. Each day's traffic should repeat the same way.

The truck event fires when `TimeManager.gametimeDecimal` equals 9.0 and `k == 1`. It moves `truck_right` into place, but it never turns `truck_right` back on or hides `truck_left`, so whatever the first day left showing carries over. `truck_move_3` runs through `InvokeRepeating` every 0.05 s, and it calls `Invoke("truck_move_4", 17)` on every tick. That schedules a pile of `truck_move_4` calls. I'll schedule `truck_move_4` once, from the code that starts the repeat, and set both sprites' `enabled` state when the day's run begins. This fixes the state at the point where the event starts. Patching it at the end of the trip would miss a day that rolls over mid-trip. The car script probably has a similar repeated-scheduling or reset problem and still needs a look.

The test drives scene3 through `Tutorial3`, sets `Popularity.pop = 1` each step so the town stays patient, and waits into the second day. It checks that `truck_right` is shown and `truck_left` is not. It also checks that `gametime` is back at 10 and that `car1_right` sits where it was at the same point on day one. In the ambulance script, the crash event gets an `!ambulance_car.enabled` guard so its movement is started only once. The related test also gains checks on the ambulance position and on `truck_left` holding still.